Several local variables in the game's main update flow have names that hide what they hold. This makes the round-end and target-setup logic hard to follow and easy to misread. The anonymous Exiting handler names its parameters `e` and `f`. The count of roof targets to show is called `no`. The prestige points earned at the end of a round are called `round`, which is easy to confuse with `GameScene.currentRound`. The mission time bonus is called `achieve`. I'd like these renamed so they say what they mean. Behaviour and on-screen text must stay exactly the same.

In the content-loading thread, the Exiting subscription uses an anonymous delegate whose parameters are `e` and `f`. `e` conventionally means event args, but here it is the sender, and `f` is the ExitingEventArgs. Further down, `no` is set to 5 when `currentRound` is 5 and to 6 when it is above 5. Otherwise it is `GameScene.ZombieBuilding`. It is then compared against the index when looping over `roofTargets`, to decide which targets become visible and turn toward the player. At round end, a local `round` adds 100 times `currentRound` for each of EnableBreathing, EnableOnlyHeadShotKill and EnableBatAttack. It is then added to `Player.prestigePoints` and printed as "Prestige Points Earned". In Mission mode, `achieve` is the time-based bonus: `CurrentTime.TotalSeconds` cast to int, times 10. It goes into `Player.MoneyLeft` and is shown as "Time Bonus: $ ".

The trouble is purely one of readability. `round` sits next to `currentRound` but holds points, not a round number. `no` reads like a negation. `achieve` suggests achievements rather than money. I'll rename them to `sender`/`args`, `noOfTargets`, `prestigePointsEarned` and `timeBonus`. I'm keeping these as plain renames rather than pulling the logic into helper methods such as a target-count function. Restructuring would widen the change and risk altering the flow inside this large state switch, and the goal is only clarity.

Edge cases are about scope and shadowing. The new names must not collide with fields or other locals in the enclosing method. The lambda parameter names `sender` and `args` in particular need checking against anything already declared in the surrounding scope, since C# forbids such shadowing in anonymous delegates. Neither delegate parameter is used inside the handler, so renaming them affects nothing else. The string literals stay untouched, so the displayed text is unchanged.

No other code should need changes, because all four variables are local. Existing behaviour is the thing to pin down. A check should confirm that with all three modifiers on at round 3, 900 prestige points are awarded and reported. It should also confirm that the visible roof-target count at rounds 5 and 6 is 5 and 6 respectively, and that the Mission time bonus still equals ten times the elapsed seconds.